The game-flow tests press buttons by calling the UI camera's click directly. That does not go through the harness, so a tap in a test may not reach a control the way a player's touch would. Also, every login session opens the post-login popups on its own, starting with the daily sign-in. Tests that never care about it must wait for it and close it first. I want taps to go through the test game itself, and the post-login popups to open only in tests that ask for them.

Today the tutorial, activity, lucky-card, store, King's Road, gem and message-box tests call UICamera.Click on a GameObject, and some then tick the player loop. That works, but each test leans on NGUI's camera directly instead of on the test harness. If a tap needs more than an event send, such as a proper touch position or state, every call site has to know it. I'm adding a TestGame.Touch helper and using it at every site: the quest button, the NPC line, the sort-queues label, the activity-centre HUD and its row, the lucky-card buttons, the message-box buttons and the rest. The assertions after each tap should not need to change. What Touch does inside still needs checking against the NGUI path, so these tests still pass.

The second issue is the popup chain after login. The Jackpot test had to wait for Sign/SignPopup and call CloseAllPopup before its real work. That is noise, and it ties unrelated tests to sign-in data. I'd rather a session not kick off AutoOpenManager by itself, and have the tests that check the chain call AutoOpenManager.Instance.StartWork(null) themselves. I'll then drop the Jackpot test's workaround. Probably the session setup itself has to stop starting the chain. That needs a look.

There is an ordering edge case in the sign-in test. The chain should start only once the sign-in state is known. Otherwise it may skip the popup. So I first run until SuperLoginPayload.Instance.CanClaimRewardToday(THREE_YEAR_GROUP) holds, then start the work, then wait for Sign/SignPopup. The back-flow test starts the work right after the session opens and expects BackFlowLoginMainPopup first. The tests should pin down that the sign-in popup comes first and that nothing else opens while it is up.